The window that reads controller configurations no longer builds. The FSC read path still refers to the connection class by its old name, and `NodeSelectPage` no longer resolves to a single type. I want it to compile again and read an FSC configuration as before, with FSC still probed before FSCB.

In the `ControllerType.FSC` branch the code checks `FSCConnection.PhysicalConnectionExists()`. If that is true, it shows the progress reporter and awaits `FSCController.ReadConfiguration` with the FSC node manager. The FSC connection type now goes by `FSC1Connection`, probably renamed elsewhere, so this call site and its comment need the new name. The order stays the same: FSC is still checked first. If both connections are present, the FSC one is still the one read.

The other problem is `NodeSelectPage`. It probably exists in more than one of the namespaces this file imports, which makes every bare use ambiguous. I could fully qualify each use. A single using alias that points at `VelvaVio.FSCBufferObjects.NodeSelectPage` is smaller and leaves the call sites alone. I still need to check that this is the type every use here expects. A test should confirm the file compiles, and that with an FSC link attached the read goes through the FSC controller.